Line sprites, and the circle outlines built from them, never appear on screen. The line routine works out the corners of its quad but never writes anything into the sprite buffer. It also has two other faults. A line given in world coordinates is not converted to canvas pixels relative to the camera, so it would land in the wrong place. An odd thickness is rounded down, so a thickness of 3 comes out narrower than asked. I want lines that draw solid, with the configured palette and layer, at the right position and at the exact thickness.

Right now DrawLine takes the two endpoints and builds a unit perpendicular from the normalised delta. It halves the thickness with integer division, which the existing comment admits turns 3 into 1. It then computes four corner points, offset by that half-width on either side of each endpoint, and returns. No vertex or triangle reaches the SpriteBuffer, so nothing renders. The coordinates are also used as-is, even when coordMode says they are world units. Other sprites treat world units as 16 pixels each, relative to the camera. The circle sprite feeds DrawLine, so fixing the line fixes circles too, alongside the separate radius correction there.

First I convert to canvas space. In world mode I subtract camera.X and camera.Y from each endpoint and multiply by 16, before the direction is computed, so the thickness stays in pixels. Halving by 2f gives the true half-width. Then I emit the geometry the way SpriteBuffer expects. I set the palette layer and all four channels from the palette, then bake them, because BakeChannels only applies to vertices added after it. I also call RemoveClip, so a clip left by an earlier sprite cannot cut the line. The quad has no atlas texel, so its UV is 0,0 and it uses what the comment calls the full alpha mask, 47/64, with both alpha values at 1 and z at -zlayer. That is four vertices and two triangles.

The triangle order should match the winding other sprites use, and the corner order probably pairs opposite sides correctly, but both need a check. A zero-length line, where rdist would be undefined, still needs a look. The Lunar.Graphics.Palette import goes, as it does in the sibling files.

A test should pin down three things: four vertices and six indices per line, a thickness-3 line that is 3 pixels wide, and world endpoints mapped to (x - camera) * 16.